When the map is rebuilt for a new floor, the old fighter stays in the scene next to the new one. A walk along a path also keeps going after the player has entered the next room or picked a new target. After a rebuild, only one fighter should exist, and a stale walk should stop cleanly.

The rebuild step creates a new fighter from FighterPrefab under FighterParent each time it runs. It assigns the new one to _fighter and never removes the previous one, so after the second floor FighterParent holds two MapFighter objects. The fix is to destroy the old fighter's gameObject before creating the new one. I prefer this to reusing the existing instance because Init probably expects a fresh object, and the comment already says a fighter is made per rebuild. The new-floor test should then find exactly one MapFighter under FighterParent on floor 2.

The path coroutine walks each tile and waits until CurrentMapPosition matches it. If the room changes, or a new click moves _targetTilePosition somewhere else, that wait can hang or keep pushing the old path. I'll yield break when _hasEnteredNextRoom is set, both before each step and inside the wait. Inside the wait I'll also break when the target no longer matches the current step.